When an account starts with Discord presence off and the user turns it on in Settings, nothing appears on Discord until the app restarts. Changing the Discord presence setting should take effect right away, in either direction, without a restart.

The presence client is constructed with two delegates: one returns activity?.CurrentGame (or an empty string) and the other returns preferences.DiscordPresence. Because it reads the preference on every pass, toggling the setting already works whenever a client exists. The gap is when discordPresence is null, probably because the account started with presence disabled. In that case no client ever picks up the new value. I don't want to tear down and rebuild the client on each change, or add a separate enable/disable path. I only need a small RefreshDiscordPresence that creates the client if it's missing, reusing the same delegates, and does nothing in testMode. Turning presence off needs no work, since the existing client sees the false value itself.

The settings apply path has to call this after saving. That is probably the new SettingsPage Apply, which still needs a look. The Lanraro.Native using also appears to be unused here and can go, but I'll confirm that before removing it. Tests should pin down three things. Enabling presence after a start without a client creates exactly one client. Calling the method again does not create a second one. In testMode no client is ever created.